In the 3D view, the vent covers never move. When someone goes in or out of a vent, the game plays the vent animation on its 2D sprite, but the 3D lid stays shut. The Arms player's own lid state and position are also ignored. The lid should swing open on its hinge while the vent animates and stay open briefly afterwards. While recent Arms lid data is arriving, the lid should follow that data instead, both open or closed and the offset. Mirrored vents should hinge on the opposite side.

The vent builder already keeps, for each vent, the root, the lid transform, a side transform, the sprite renderer R, the idle sprite Parado, and fields for Arms data (ArmsQuadro, ArmsAberta, ArmsDesloc). Nothing drives them each frame, so the lids stay as they were built. Mundo3D.Quadro already runs every frame to animate doors. I'll add a per-frame Quadro on the vents and call it from there with Dutos?.Quadro(), so a map without vents is fine.

The signal comes from the game's own sprite. When R.sprite differs from Parado, an animation is playing, and I push the deadline Ate to now + 0.3 s. The Cameras3D code that just gained QuadroDaTroca uses a similar hold, there for 30 frames. Arms data takes priority only while it is fresh, meaning Time.frameCount − ArmsQuadro ≤ 2. Otherwise a stale state would keep the lid stuck. The open amount eases toward its target over 0.2 s, with a SmoothStep up to 105° about local x. The lid's base localPosition is captured lazily on the first pass, and the Arms offset is added on top of it. The offset lives in the game plane (x, y), so it maps to world (x, 0, y) and is converted through Lado.InverseTransformVector into the lid's parent space. When flipX changes, I rotate Lado 180° about y so the hinge moves to the other side. I only touch the rotation when the flip actually changes.

Edge cases: a missing root or lid means skip that vent. Reading the renderer goes inside a try, because a destroyed renderer can throw. A null sprite or a null Parado never opens the lid. One thing still needs a look: Lado is used without a null check, so I need to make sure it always exists. A test should check that the lid opens on a sprite change and closes 0.3 s after the sprite returns to idle. It should also check that Arms data overrides this only within the 2-frame window, and that the offset is dropped once the data goes stale.